Closing the About window leaves it subscribed to the app's language-change notifications, so closed windows stay in memory and keep rebuilding their rows whenever the language switches. The update check also never releases its HTTP client. Closed windows should stop reacting and let go of their resources.

In the constructor, `AboutWindow` subscribes to `Loc.Instance.PropertyChanged` with an anonymous lambda that calls `Render()`, and nothing ever unsubscribes it. `Loc.Instance` is probably a long-lived singleton. Its event then keeps a reference to every About window ever opened, and each one keeps re-rendering after it closes. An anonymous lambda cannot be removed, so I hold the handler in a local `PropertyChangedEventHandler` and remove it from the window's `Closed` event. A separate `OnClosed` override would need a field. Capturing the local in the `Closed` lambda keeps the subscribe and unsubscribe next to each other. `WhatsNewWindow` has the same pattern, so it gets the same fix.

`CheckForUpdateAsync` creates a new `HttpClient` on every check and never disposes it. Declaring it with `using` disposes it after the awaited update call and status handling. The 20-second timeout stays. A test should open and close the window, raise a `Loc` property change, and confirm that `Render` no longer runs for that window.